The generated mapping code still writes every output EDI segment (LIN, NM1, REF, N3, N4, DMG, DTP, AM1, PWK, K3, LoopSPK, LoopLTR and the rest) into the old edixml namespace under kofax.com. Downstream consumers now expect the galtarix.com/2014/edixml namespace, so documents built by this mapping do not match what they expect. The output should use the new namespace everywhere, with element names, order and content unchanged. The file should also stop depending on the unused `Grp` import, so it compiles cleanly without that namespace.

This file is a state machine. Each call to `MoveNext` advances `state` and emits one segment element through `Dalnezo.Functions.Core.CreateElement`. The element name comes from `CreateQName`, and the namespace argument is hard-coded as the kofax.com edixml URI in every branch: LIN first, then NM1, REF, N3, N4, DMG, each DTP, AM1, PWK, K3, LoopSPK and LoopLTR. The problem is only that string. The element names and the `seqNN_join`/`seqNN_map` child builders are correct as they are. Anything that validates or queries by qualified name will treat these elements as foreign.

The fix is to change the namespace literal to the galtarix.com edixml URI at each `CreateQName` call and nowhere else. One idea is to pull the URI into a shared constant so a future rename touches one place. That would mean new surface in partial classes that other files also contribute to. The sibling files being updated in the same effort keep the literal inline, and so does the new file that builds `seq20_join`'s children. Keeping the literal inline here matches them, and a later search-and-replace stays simple.

I have to leave everything else in these lines exactly as it is. The comments warn that the argument order to `seq21_join` and `seq38_join` deliberately differs from the order the caches were built in. The parameter lists decide which field fills which child, so I change only the URI string in those calls. The LIN branch also sets `state = 2` before returning so the next call resumes at the NM1 pass. I keep that ordering, along with `pos++` and `return true` in each branch.

The `using Grp;` directive at the top appears unused in this file. I'll remove it, then build to confirm nothing here resolves through it. Similar import cleanups are happening in sibling mapping files. I should check that `MAPFORCE_ORACLE` being undefined still means nothing conditional here needs `Grp`.

Other things have to move too. The child elements inside each segment come from other partial pieces. The `seq20_join` enumerator, for example, now emits F350, F235_01 and the others under the galtarix namespace. If any generated file still used the kofax URI, the output would mix parent and child namespaces. That is worse than either state, because children would not match the schema under their parent. After editing I'll search the whole project for the old URI. Any remaining hit has to be explained, whether in code, XSDs, test fixtures or expected-output files. Any schema or XPath consumer that binds a prefix to the old URI probably needs the same change, but that needs a look.

For tests, the useful check runs the mapping over a sample input that reaches every branch: LIN, NM1, REF, N3, N4, DMG, multiple DTPs, AM1, PWK, K3, SPK and LTR loops. It should then assert that every element in the output, parents and children alike, carries the galtarix namespace, and that none carries the old one. The same test should compare local names, order and text values against the previous expected output with the namespace normalized. That pins down that the argument-order quirks and the state sequence still produce the same structure.